The vertex-count variable in this primitive generator is named `nbLongsTemp`, which reads like a temporary longitude count. In fact it holds the number of vertices for the main surface. That name misleads anyone reading or editing the sizing logic, the 60000-vertex guard or the array allocations. Give it a name that says what it holds, with behaviour left exactly as it is.

The variable `nbLongsTemp` starts at 0. In smooth mode it is set to `(effectiveNbLongs+1)*(nbLats+1)`. Otherwise it is set to `triCountMain`, because faceted normals need one vertex per index. When `effectiveNbLongs == nbLongs`, `nbLats + 1` is subtracted. It then feeds the `> 60000` check against `vertCountSec` and sizes the `vertices`, `normals` and `uv` arrays. So it is a vertex count for the main shell, not a longitude count, and the "Temp" suffix adds nothing. It sits beside `triCountMain` and `vertCountSec`, so `vertCountMain` fits the existing naming pattern.

This is a pure rename. Every use has to change together: the declaration, both branches of the normals-type assignment, the subtraction, the guard, and the three array sizes. No arithmetic, condition or error message changes. A sibling generator has the same misnamed variable, including its doubling for hollow cut spheres, and it gets the same rename for consistency. Nearby cleanups in other generators fit the same pass: a misspelled `curenti`, a UV variable named `edgeradious`, and a hand-written pi literal that can become `Mathf.PI`. Since behaviour is unchanged, the check is that the project still compiles and that generated meshes keep the same vertex and triangle counts for both smooth and faceted normals. That includes the full-sweep case and the 60000 limit.